The hand-written typed DataSets in the data layer (ParTaryfaDataSet, Grupy, AgenciDataSet and the others) are still declared as partial classes, as are their nested table and row classes. Nothing else is meant to extend them, yet the modifier suggests other pieces exist somewhere. The declarations should say what is true, namely that each class is complete in its own file, so readers are not misled.

Today ParTaryfaDataSet, ParTaryfaDataTable and ParTaryfaRow all carry the partial modifier. Each class is self-contained all the same. The DataSet constructor sets DataSetName and adds its table. The table class builds its columns and overrides NewRowFromBuilder. The row class exposes typed properties through Get<T> and the indexer. Because of the modifier, anyone reading the code has to search the project for other parts before trusting that they see the whole type. Dropping it turns a quiet extension point into a closed, single-file definition. The same pattern shows up in Grupy, AgenciDataSet, ParBusMapDataSet, PositionResultDataSet and probably other DataSet files, so I'm changing them all together.

The risk is a second partial declaration somewhere, such as a designer file or a hand-added extension. If one exists, the non-partial declaration stops compiling. Before removing the modifier I'll search for any other partial declaration of ParTaryfaDataSet, ParTaryfaDataTable and ParTaryfaRow, and of the matching classes in the other DataSets. Runtime behaviour does not change. A build of the whole solution is the real check. An existing test that fills ParTaryfa and reads IdAkwizytor and IdParTaryfa back should still pass unchanged.